The appointment panel, the day-cell lookup by start time and the selection-control flag belong only to this time-slot group. Logic meant for every view group, such as hiding appointments that overflow their day cells and controlling selection, therefore cannot use them. These should be available to all groups.

This group declares its own protected m_AppointmentsPanel, m_DaySlotsStorage (a SortedList of ViewCell by DateTime) and m_SelectionControlled, which defaults to true. The base ViewGroup now declares the same three members. Its new UpdateSlots walks m_DaySlotsStorage, and m_SelectionControlled becomes internal there so the view can set it. If I keep the copies here, they hide the base fields. This class would then fill its own list while base code reads an empty one, so UpdateSlots would find no cells. I could mark the members "new" or pass the storage in explicitly, but that keeps two sources of truth. The cleaner fix is to delete the declarations here and use the inherited fields.

The base initializes the storage and the flag the same way this class did, so nothing here depends on a missing initializer. This class must still assign m_AppointmentsPanel itself. I need to check that its constructor does, and that every use of these names resolves to the base fields. A test should register day cells through this group and confirm the base UpdateSlots sees them. It should also check that setting m_SelectionControlled from the view changes this group's selection behaviour.